The data-target parameter of the FB and HB sync methods is typed as the opaque interface YIL, which says nothing about what callers must pass. That interface should carry a descriptive name, used consistently by every device implementation, so the sync contracts read clearly.

Right now FB hands the target straight to store.IF, and HB ignores it. HB returns a TTK that completes at once with false, since no thumbnail is produced. Both take a YIL, the same type that XAI inherits from and uses in its FB and HB declarations. The name YIL says nothing about what the type does, so the fix is a rename to IDataTarget. Wrapping or aliasing the type would leave two names for one concept. Nothing about behaviour changes. The store.IF and store.WJ calls and the TTK path stay exactly as they are.

A rename only compiles if it reaches every site at once. That means the XAI interface and its base list, every FB and HB implementation (Symbian, BlackBerry, the WinPhone media records, iPod), and the private UQG and NPG fields and constructors. The ZPL.I locals also need it. The WJ overload's target type and any other YIL references probably need a look too. A clean build is the main check. A sync test is the other: it should confirm that HB here still completes with false and that FB still reaches store.IF.